When the main window of the CFDI download tool hits an error it does not catch, on the UI thread or on a worker thread, the failure is not reported in any controlled way and the user may just see a crash. Such errors should reach the form so they can be shown to the user or logged.

The form's constructor already wires up the events of `descarga`: the failed handler, HeartBeat and the status handler. Nothing there covers exceptions that escape event handlers or background work. WinForms raises those on `Application.ThreadException`. Exceptions from other threads surface through `AppDomain.CurrentDomain.UnhandledException`. I'll subscribe the form to both in the constructor, next to the other event wiring, and route them to `OnThreadException` and `OnUnhandledException`. Both handlers still need writing. Wrapping each call site in try/catch would spread the error handling everywhere and still miss code paths nobody wrapped.

Both events are static, so they keep a reference to the form. I'll unsubscribe in `Dispose` when `disposing` is true, so a closed form isn't kept alive or called after teardown. `Application.ThreadException` only fires if the unhandled-exception mode allows it, and that has to be set before the first window is created. The program entry point probably needs a look for that. The AppDomain handler cannot stop termination, so it should only report. A test should throw from a UI event handler and check that `OnThreadException` receives it.